Fades with AlphaModulate misbehave in three ways. A fade can stop one step short of its target alpha. A parent with neither colour property never fades its children. A child without an AlphaModulate component makes the fade fail. Fades should end at the target, pass through property-less parents, and skip such children.

In the update loop, mFadeTimer counts down and DoFade runs only while the timer is at or above zero. On the frame it goes negative, mIsFading is just cleared. The last applied alpha is therefore whatever the previous frame computed, not the end value. I'll call DoFade once more before clearing the flag. I still need to confirm that DoFade, given a negative timer, clamps to the end colour and does not overshoot it.

When starting a fade, an object with neither property hits an early return. That is before the loop that calls StartFade on each child, so whole hierarchies under a plain container never fade. Rather than restructuring the function, I'll assign tmpColor = Color.white so the rest of the function runs. Since DoFade sets neither property, nothing visible changes on that object itself. The child loop calls GetComponent<AlphaModulate>() and uses the result without checking it. A child whose component is not added yet, or whose parent's Start has not run, causes a null dereference. I'll skip such children.

Tests should pin down three things. A finished fade sits exactly at the target alpha. Children of a property-less parent fade. A child without the component is skipped without error.